Several source files pull in using directives for namespaces they no longer reference. This clutters the files, hides which dependencies are real, and produces compiler and analyzer warnings. The stale imports should go while behavior and compiled output stay exactly the same.

In this control file in CyriTix.Controls, the using block imports Zenlelio.Micro.Application.Properties, CyriTix.Annotations, CyriTix.Graphics and Zenlelio.Micro.Utilities.Math. As far as I can tell, nothing in the file resolves through these namespaces, so I am dropping them and keeping the rest. Before removing each one, I need to confirm that no type in the file binds through it, especially extension methods and attributes. Those are easy to miss when reading. I also need to check that removing CyriTix.Graphics does not change which Graphics type an unqualified name binds to, because Zenlelio.Micro.Graphics stays imported.

The same cleanup applies across the other files that change. One of them has a parameter typed as Graphics.GraphicElementCollection, and that short name would probably become ambiguous or bind differently. I will fully qualify it as Zenlelio.Micro.Graphics.GraphicElementCollection rather than keep an import just to support it. No new test is needed. The check is that the solution builds cleanly with no new errors or warnings and that the existing tests still pass.